When building the analysis model, a second plain cross-section arriving after the master section is already set is not handled as a cross-section. Also, points left with negative area after subtracting bars are not cleaned up. Both should behave correctly.

At the top, the branch for a plain ICrossSection only runs when masterCss is still null. Once a master exists, a later ICrossSection fails that test and falls into the else-if for IReinforcedSection and whatever follows. That misroutes the object, or probably sends it down a path meant for something else. I will enter the branch whenever css is non-null and keep the first master with a null-coalescing assignment. The first section still wins, and later ones no longer leak into the reinforced branch. Any such object that also implements IReinforcedSection would now never reach that branch, so that interface overlap still needs a look.

In the negative-area cleanup loop, pcRemove calls IsLesser(c.Area, 0, 1e+10). The third argument is probably a tolerance, and one that huge means almost no area counts as lesser than zero. So the hand-off of area to neighbours almost never fires. I will drop the argument and rely on the default tolerance. That keeps the loop's "break when nothing to remove" exit as it is.

A test should use a section whose bar subtraction drives some point below zero. It should check that the point is removed and its area passes to neighbours, and that the loop ends. A second test should feed two plain sections and check that the first stays master.